When an avatar is rebuilt from its combination id, the local array that holds the parsed numbers is named `ranges`. That is misleading, because each entry is an index into a specific parts list (race, body, head, eyes, nose, mouth, hair). The name should say that these are indices, so future edits to the reconstruction logic are less error-prone. Behaviour must not change.

The method splits `combinationId` on underscores and parses every piece with `int.Parse`. As the comment notes, any piece that is not a number makes it throw. The result goes into an array called `ranges`. Entry 0 selects the entry in `avatarParts`. Entries 2 through 7 then pick the body, head, eyes, nose, mouth and hair sprites from that entry's `parts` lists. None of these values are ranges; they are positions in lists. The name probably comes from somewhere else in the generator that really does deal with ranges, and reusing it here invites confusion. I am renaming the local to `indices` and updating every use in this method.

This is a pure rename of a local variable, so I am keeping the index positions, the parsing and the failure behaviour exactly as they are. Entry 1 is still skipped here, and I am not changing that. No caller can see the name. Other files in the change may use similar naming, and those still need a look. A test only needs to show that a known combination id still produces the same sprites as before.